The mission-select classes expose a static flag spelled `isHosatge` that marks when a Rescue Hostage mission is active. MissionSelect, MissionSelectAssult, MissionSelectJungle and MissionSelectBuilding all use this spelling. The misspelling spreads into every consumer: the selection screens, the in-game controllers, the level controller and the tests. It makes the field hard to find by search and easy to mistype next to the correctly spelled `Rescue_Hostage` and `HostageInsantiate`. The flag should be spelled `isHostage` everywhere it is declared or read. Game behaviour must not change: spawn counts, restart buttons and level labels stay as they are.

In this file, HostageSelectionAssult runs the same check in many level-selection branches. If the bomb-disposal branch does not apply, it tests `MissionSelectAssult.isHosatge` and sets `HostageInsantiate.SpawnCount` for that level. The values run from 1 for the first levels up to 5 for the last ones. One branch carries a comment that five hostages is the largest count, so the hostage scene needs at least five SpawnPosition entries. The flag is only read here, never written, so the file depends on the field's name and nothing else.

The need is purely about naming. The transposed letters in `isHosatge` sit beside correctly spelled identifiers such as `Rescue_Hostage` and `HostageInsantiate`. Anyone searching the codebase for "Hostage" misses every use of the flag. It is also easy to write `isHostage` by instinct and hit a compile error. Because the flag is declared on four separate mission-select classes, the typo is copied into every scene's logic.

I will do a plain rename to `isHostage`. I could add a correctly named property that forwards to the old field, or mark the old field obsolete. That would keep two names alive for one piece of state, and a static bool read directly in dozens of places gains nothing from a shim. A property would also change how the value is serialized if any of these fields is exposed to Unity's serializer. That still needs a look on each declaring class. If a field is serialized, renaming it could drop values already saved in scenes or prefabs. A `FormerlySerializedAs` attribute would cover that case. For a plain static field it does not matter, since Unity does not serialize statics.

Every hostage branch in this file changes only in its condition. The spawn counts and the surrounding bomb-disposal branches stay exactly as they are. The same rename has to reach every other consumer. That covers BombSelectionAssult's hostage branches, InGameAssult's restart and next-level toggles, and LevelController's Start and Update for MissionSelect. It also covers InGameBank with MissionSelectJungle, InGame with MissionSelect, InGameBuilding with MissionSelectBuilding, and the assertions in OwnJobTests. The declarations themselves on MissionSelect, MissionSelectAssult, MissionSelectJungle and MissionSelectBuilding must be renamed together, or nothing compiles.

One edge case is any place that reaches the field by string, such as reflection, a UnityEvent wired in the inspector, or an animation binding. The compiler would not catch those, so I should search scenes and prefabs for the old spelling. I also need to check that no second field already named `isHostage` exists on any of these classes, where the rename would collide or quietly merge meanings.

The existing tests already pin the behaviour once their assertions use the new name. After `Rescue_Hostage()`, `MissionSelect.isHostage` is true and the other mode flags are false. Another test checks that `MissionSelectJungle.isHostage` is set with a `HostageInsantiate.SpawnCount` of 2. It would be worth a test that drives HostageSelectionAssult with `MissionSelectAssult.isHostage` set. That test should check that the spawn counts for a low level and a high level match the current values, which confirms the rename left selection logic unchanged. A clean build with no remaining references to the old name is the main check.